On the surface forms, the reason box for a lookup answer does not behave consistently. When a picklist answer needs a reason, the required-field check is pointed at the reason box. But when the user switches to an answer that needs no reason, the check is never turned off. Radio lists that have no matching reason box throw an error as soon as the selected value matches a lookup record. Both handlers should treat the reason box the same way. The requirement should apply only while a reason is wanted, and a missing reason box should not break the form.

In the picklist change handler, the reason textbox and the `reqReason` validator are looked up by id. When `srf.wantsReason` is true, the handler enables the box and sets `ControlToValidate`. It never sets `Enabled` on the validator, so the "no reason wanted" branch clears and disables the textbox while the validator stays in whatever state it was in. The radio list handler finds `txtReason` through `rdoList.Parent.FindControl("reason" + dropDownId)`. Its comment says the lookup branches use the box without a null check. So a list with no reason box throws a null reference inside the `foreach` over lookup records on the first match.

I'm keeping the existing structure and closing both gaps. In the picklist path, the validator is enabled next to the `ControlToValidate` assignment and disabled in the else branch. Both steps keep the existing `reqReason != null` guard. In the radio path, I'm guarding each branch with `txtReason != null` rather than returning early. Returning early would be wrong because code after the loop may still need to run for lists without a reason box. The lookup loop still runs once per matching record, and when no record matches, the reason box is left alone. I'm also rewriting the comments that described the old behaviour so they match the new one.

The same pattern appears on the sibling surface forms, so those get the matching validator enable/disable fix. All of them also select "Workmans Compensation Accident" by text without checking that the item exists, and they get a guard too. Tests should check three things. Selecting a no-reason answer after a reason answer leaves the validator disabled. Selecting a reason answer enables it again. A radio list without a reason box no longer throws when its value matches a lookup record.